Wildcard file lookups fail. Passing a path such as "C:\data\*.txt" to the file-finding helpers makes them treat the whole string as a directory, so they throw or find nothing. The multi-directory search also ignores the requested file pattern. Lookups should return the files that match the pattern inside the given directory, and the multi-directory search should honour its pattern.

Right now both the single-file lookup and FindFileNames hand the full PathWithSearchPattern or PathWithWildcard to the one-argument Directory.GetFiles. That overload wants a directory path, so a wildcard in the last segment is taken as part of a directory name. The caller's filter is never applied, and the call probably throws rather than matching anything. In the loop over directoryPaths, the path passed to FindFileNames is just basedirectory. FileWithWildcard is never used, so even a working FindFileNames would list every file in each directory. The fix is to split the input with Path.GetDirectoryName and Path.GetFileName and pass both parts to the two-argument Directory.GetFiles. In the loop, the path should be built with Path.Combine(basedirectory, FileWithWildcard), keeping the existing single-argument FindFileNames contract.

One edge case: a bare pattern with no directory. Path.GetDirectoryName then returns an empty string or null, and GetFiles will reject it. Whether callers ever pass such strings still needs a look. Tests should check that "dir\*.ext" returns only the matching files, that an exact file name returns that single file, and that the directory loop returns matches for FileWithWildcard only.